Two UI tests each carry their own copy of a retry loop that drags the Warrior's joystick and waits for a screen to appear, because a hero who has just arrived in town may not respond yet. The duplicated loops have drifted apart. Tests should share one walk-and-retry behaviour.

Today one test drags "Warrior 0 -1 60" and waits 5 seconds for the Greenvale town label, retrying while i < 5. The other drags "Warrior 0 1 60" and waits 6 seconds for SelectStage's Enter, retrying while i < 8. Both catch Xunit.Sdk.FailException with that guard, so the last failure still surfaces as a test failure. The direction, the expected text, the wait and the retry bound really differ. I'll add a static helper next to EnterStage in StageJobTests that takes the host, the y value and the text to wait for. Both call sites then shrink to one line each.

I'm settling on one setting, 5-second waits with the i < 5 guard, which gives six attempts. For the stage-select test that is tighter than its old nine attempts of 6 seconds, so I need to check it still passes reliably. If it doesn't, I'll add a parameter rather than keep a second copy of the loop. The helper keeps the loop unbounded and relies on the exception filter to end it, which both copies already did.